The clinic history's final report has to show the patient's current goals together with the note saved against each one. Today there is no way to get, for a patient at a given gym, only the goals from their most recent consultation that recorded any. The report needs that per-patient, per-gym data as a table, sorted by description, and empty when the patient has no goals. It should match the family, personal, sports and occupational history sections.

Goals are stored as movement rows in tblMovimientoObjetivos. Each row points at a consultation and an objective, and carries its own strNota. The consultation in tblConsulta holds the patient identification and the appointment date. "Latest" has to mean the newest consultation that actually has goal rows, not simply the newest consultation. So I first find that consultation by joining movements to consultations. I filter both on intEmpresa for the gym, order by datFechaCita descending, and break ties with intPkConsulta descending so two visits on the same date still give one answer. I select it as a nullable int so that a patient with no goals yields null, the second query matches nothing, and the result is an empty table instead of an exception. I am following the same two-step shape used for the antecedent sections, so the report sections agree on which visit counts as latest.

The second query joins the movements for that consultation to tblObjetivos. It returns intPkObjetivo, strDescripcion and strNota ordered by description, and goes through LINQToDataTable into a table named "Objetivos". The report dataset probably needs that name matched. I still need to check how it binds, and whether the caller needs wiring. Tests should cover several consultations where only an older one has goals, a same-date tie, another gym's data being excluded, and a patient with no goals.